When an entity is merged with a newer server version, every property is overwritten with the server's value. Any local edits not yet saved are silently lost. Merging should keep the properties the user has changed locally and still take the server's version number.

Today MergeVersions in EvaluationConfigExternalIntegration copies DefineEvaluation, DefinitionType, EvaluationMethod and PublishEvaluationSystemToBidders from the incoming entity without condition. Then it takes its VersionNumber. If the local instance has pending changes to any of these, the merge wipes them out. The same pattern appears across many entity classes, such as QuestionItems, StringContract and ResultContract, so the fix has to be applied consistently everywhere. The entities already keep a DirtyProperties collection naming changed properties. Checking each property name against it before copying is the smallest fix and needs no new tracking.

The version number should still always be taken from the incoming entity, so that the next save is not rejected as stale. The checks use string names, so each name must match what the setters record in DirtyProperties. Probably that is the property name, but it needs a look. A test should mark one property dirty, merge, and assert that the dirty value survives while clean properties and VersionNumber update.